Tapping Restore in Settings always reports that purchases were restored whenever there is a network connection, even when the store restores nothing. Players get a false success message. The success popup should appear only when a restore actually succeeds; otherwise the failure message should appear.

Today `SettingsGUI.onRestore` checks only `Util.isActivateNetworkConnection()`, calls `IAPManager.Instance.restorePurchases()`, and then always opens the info popup with `RESTORE_PURCHASE_OK`. The result of the restore call is ignored, so the message cannot tell success from failure. I want the OK popup gated on both the connection and the restore result, with the existing else branch showing the failure text. That means `restorePurchases` has to report a boolean outcome, which I still need to check in the IAP code. The tests also need a clean store state per simulated process, so `Host` should deinit `IAPManager` on reset. Otherwise a purchase made before a restart would leak into the next run.

For tests, the settings flow with nothing bought should show `RESTORE_PURCHASE_FAILED` and leave coins at 0. In the store test, after buying `IAP_SPECIAL_OFFER_1`, restore should show the OK text. After `startInMenu`, where the store reopens with nothing paid, restore should leave `isSpecialOfferActivated()` false.